The refund report still passes the tax flag to the order's refund calculation under the parameter name excludeTax. The order API now calls that flag removeTax, in line with the other renamed terms. The report should use the new name so the project builds, and the refund totals must not change.

In the non-cash branch, this report subtracts order.CalculateRefund(excludeTax: false) from both the RefundsTotal total and the RefundsTotal amount for the current dayPartId. The comment above the calls warns that the two calls must return the same value. The calls use a named argument, so renaming the parameter on CalculateRefund breaks compilation here. I could switch to a positional bare false, which survives any rename. I'd rather keep the name, though, because a bare boolean says nothing about whether tax is kept. So I change both calls and the comment to removeTax: false, and the comment stays accurate.

The risk is in meaning, not syntax. I still need to confirm that removeTax: false means exactly what excludeTax: false meant, with tax included in the refund, and that the flag was not flipped along with the name. Any other callers that use the old named argument need the same update. A test should fix the RefundsTotal total and its day-part amount for an order with taxed refunds, check that they match, and check that they equal the values from before the rename.